A brand-new player never gets the intro crawl. `MustSeeCrawlIntro` treats a missing storage key as "already seen", so a fresh install, or the end of the migration tutorial, goes straight to the home screen. The crawl introduces the game's setting and should play once for anyone who has not seen it. A returning player whose crawl is already recorded should still go straight home. The tutorial tests need to follow the corrected flow.

`MustSeeCrawlIntro` reads `MUST_SEE_CRAWL_INTRO` from the TUTORIAL storage with a default of false. On a fresh device the key is not there, so the crawl is skipped. Flipping the default to true fixes this with no change to callers. Writing the key on first install would also work, but it would need a fresh-install hook and would still miss players whose storage lacks the key. I am assuming the crawl clears the flag once it is seen or skipped. The restart path relies on that, so it is worth confirming.

This changes the flow the tests expect. `StartGame` now has to wait for `CrawlIntroScene`, call `SkipAnim` on the `CrawlIntroSceneController`, and then expect `PlanetSelectionScene`. `RestartGame` can no longer reuse `StartGame`, because the crawl has already been seen. It should start the host and expect home directly, which pins down that the crawl is not shown twice. In the tutorial jobs tests, the migration tutorial appears to start without a fresh crawl check. Both paths now end on the crawl, not home: the left-button skip from the popup, and the right-button ok at the tutorial's end. They should wait for the crawl, skip it, then assert home, `tutorialEnded`, `TutorialState.IsDone` and no engine exceptions.